The slide menu can report both side menus as open at once. This happens after switching from the right menu to the left one, or the reverse. Quickly closing and reopening a menu can also leave it hidden, because the earlier slide's end undoes the newer one. Only one menu should ever count as open, and the last toggle should win.

When the menu view switches to the left menu in SlideMode.Default, it shows _leftMenuView and hides _rightMenuView. It never clears RightMenuOut, so after right-then-left both LeftMenuOut and RightMenuOut read true. The right-menu branch has the mirror problem with LeftMenuOut. I'll reset the other side's flag right where its view is hidden. That keeps the flags tied to what is visible, and I don't have to rethink the whole state model.

The second problem is in the cancel path. When a new slide starts, the old _animator is cancelled, and cancelling probably still fires its end listener. That callback then runs its completion, likely hiding the menu the new toggle just opened. Clearing the listeners before Cancel stops the stale callback. I'd rather do that than add a generation counter to every callback.

A test should pin two things. After ToggleRightMenu then ToggleLeftMenu, the flags read exactly (true, false). After a close-and-reopen inside one slide, the left menu view is still Visible.